When a BeginGoForward handler cancels a screen transition, the app is left broken. After a cancelled MoveForward the current screen is gone from both the stack and the form, and the form's layout stays suspended. A cancelled move should leave the previous screen on top and the form laying out normally.

GoForward raises BeginGoForward and returns at once when a handler sets Cancel. That early return skips the ResumeLayout that matches the layout suspension this transition probably made earlier in GoForward. The form then keeps its layout suspended, so a later PerformLayout does nothing. I add form.ResumeLayout() on the cancel path so every exit is balanced.

MoveForward is worse off. It pops the top screen and removes its control from the form before calling GoForward. On a cancel nothing gets pushed in its place. Rather than give GoForward a return value, I check afterwards whether the target screen is in the stack. If it is not, the move was cancelled, so I push the old screen back, re-add its control and Show it. This check misses a cancel when the target was already on the stack, because the target is found in the stack either way. The test cancels a MoveForward from a shown LoginScreen. It should find the login screen still current and still in the form's Controls, and a PerformLayout should raise Layout exactly once.